When I set a new chip I2C address and the write can't be sent (for example, no port is open), the app still starts using the new address. It should keep the old address until the new one is actually sent, so its state matches the chip.

Right now the handler reads the new address from dgvChipID and assigns it to Define.I2cAddr right away. It does this because the RegWriteChipId packet is built from Define.I2cAddr. If SendData then fails, the code logs the error but the global has already changed, so every later packet targets an address the chip never received. The cleaner fix is to pass newI2cAddr straight to GetSendPacketString and leave Define.I2cAddr alone at that point. On a failed send I also return, so nothing after the send block runs for an unsent address. Where Define.I2cAddr finally takes the new value probably needs a look. One candidate is later in this handler after a successful send. Another is the $RC reply parsing in Packet, which already sets it when "$RC6A#" comes back.

A test should open the form with no port open, set the grid to "52", and click btnSet. It should then assert that Define.I2cAddr is still "6A". The existing packet test should keep checking that the $RC reply sets the address.